The generated event-handler class for the EssPersonSkillEntry form's Initialized event types its sender as Dynamics.AX.Application.xFormRun. Other generated code in the package now treats xFormRun, FormDataSource, Query and related kernel form types as living in Microsoft.Dynamics.Ax.Xpp, so this handler no longer matches and the package will not build or bind consistently. The handler should refer to the form-run type under its current kernel namespace throughout: the public entry point, its implementation, the pre-handler round-trip, the delegate and the chain-of-command helper. The handler's behaviour must not change.

Right now EssPersonSkillEntry_OnInitialized, which is tagged with FormEventHandlerAttribute for the "EssPersonSkillEntry" form and FormEventType.Initialized, takes a Dynamics.AX.Application.xFormRun sender and a Microsoft.Dynamics.Ax.Xpp.FormEventArgs. That mix is odd: the args type already comes from the kernel namespace but the form-run type does not. The same application-namespace type appears in several places: the Impl method, the cast after the pre handler returns the "sender" argument, the EssPersonSkillEntry_OnInitialized_Delegate declaration, and callNextEssPersonSkillEntry_OnInitialized inside the CoC helper.

The cause is a namespace realignment. Elsewhere in the package, form fields, data sources, Query/QueryRun, xArgs and the System.Action used to register extension data methods all now point at Microsoft.Dynamics.Ax.Xpp instead of Dynamics.AX.Application. If this handler keeps the old xFormRun, its signature probably no longer matches what the form event dispatch passes, and the delegate list used for chain-of-command would be typed against the wrong class. Not every type moves that way, though. Args and SysDictEnum go the other direction, into Dynamics.AX.Application, so I shouldn't just find-and-replace namespaces blindly. I only change xFormRun here, and I leave FormEventArgs alone because it is already in the kernel namespace.

All the signatures have to change together. The public entry point forwards to the registered delegates in EssPersonSkillEntry_OnInitializedList or to the Impl, so the delegate type, the Impl parameter and the callNext helper parameter must all agree. If I only changed the entry point, the calls into the list or into Impl would fail to type-check. The cast after prepost_args.getArg("sender") also has to target the new type. Otherwise a pre handler that returns the object unchanged would probably hit an invalid cast at runtime, because the stored object is the kernel xFormRun.

One alternative would be a using alias, or a shim that maps Dynamics.AX.Application.xFormRun onto the kernel type. The sibling files already use that trick for SysDictEnum. For xFormRun, though, they spell out the fully qualified Microsoft.Dynamics.Ax.Xpp name directly, and I'll do the same. That keeps this file consistent with the form classes, and an alias could hide a mismatch if the two types ever sit side by side.

Edge cases: the attribute arguments stay as they are. The form name string and FormEventType.Initialized are unaffected, and so are the PreHandler/PostHandler XppPrePostDelegate fields, because they take XppPrePostArgs rather than the sender directly. The other delegate in the same region, detachDocsFromLine_Delegate, has no form-run parameter, and the DocuRef_OnQueryExecuting list is a separate handler. Still, I should check whether any other handlers in this class or elsewhere take Dynamics.AX.Application xFormRun, FormDataSource or similar types, since they would need the same treatment. Any code that subscribes to EssPersonSkillEntry_OnInitializedList with a lambda typed against the old xFormRun also needs updating.

For testing, the class should compile against the current kernel assemblies. Opening the EssPersonSkillEntry form should run the Initialized handler once, with the pre handler's sender round-trip preserved and no cast exception. A CoC extension registered through the helper list should still be invoked and still reach the base Impl via callNext, in the same order as before.